On the building fire page, when both 2-5 and 2-6 are selected, the 2-6 (not-opening) block overlaps the bottom of the 2-5 opening block whenever the form scales to a larger font, as it does under Mono. The 2-6 block should always sit below the opening block.

When 2-5 is selected, the code makes `_blockOpeningPanel` visible and places `_blockNotOpeningPanel` at a fixed Point(0, 240). That 240 is the opening panel's height of 230 plus a 10 pixel gap, measured in the designer's units with AutoScaleDimensions 6x12. The form autoscales its designer-laid controls to the current font, so under Mono the opening panel grows by about 7/6. The hard-coded 240 set at runtime does not grow, and the second block ends up overlapping the first. I am scaling 240 by `CurrentAutoScaleDimensions.Height / 12.0F`, so the offset takes the same factor the form applied. At the designer font this still gives 240. The comment needs updating to say why the factor is there.

I considered anchoring to `_blockOpeningPanel.Bottom` plus a gap instead. Keeping the designer number with the same scale factor stays closer to the existing layout intent and to the unselected case. A test should select both 2-5 and 2-6, open the page, and assert that the not-opening panel's Top is at or below the opening panel's Bottom.